The test helper that opens an M1 game always runs the engine for a fixed 0.1 seconds. Some tests need to adjust the game before that first run. Tests also lack a dependable way to wait until a game's questions have loaded. Each test improvises its own wait, and the P120 test waits on a tutorial panel with no check that the wait succeeded.

Today `M1Games.Open<T>` optionally freshens the scene, creates the component and then unconditionally runs `EngineLoop.Run(0.1f)`. For a P18 number-line test I need to set `totalGameTime`, the private `gameTime` and the end point's position before any frame runs, so the game probably initialises from those values early. I'll add an optional `seconds` parameter that defaults to 0.1f, so existing callers keep their behaviour and a test can pass 0 to skip the initial run.

For loading, the P120 test currently uses `RunUntil` on `panel_TutorialConfirm` with a 5-second limit and ignores the result. That ties the test to a panel that is specific to one game. The common signal is the loading panel turning inactive. I'll add a helper that runs until `panelLoading` is inactive, up to 10 seconds, and asserts that this happened, so a stalled server fails right there and not later. The P120 test switches to it, and the new P18 test uses both changes.